The static dictionary that maps native triggers to a classification label and confidence has the one-letter name `A`. Readers of the classification path cannot tell what it holds without scrolling to its declaration. It should get a descriptive name, with classification behavior left exactly as it is.

The private static dictionary `A` is keyed by native trigger string, with `StringComparer.OrdinalIgnoreCase`. Its values are tuples of a classification option and a float confidence. The lookup method checks it first with `TryGetValue`, and an exact hit returns immediately, ahead of the keyword fallback. The doc comment explains it, but at the call site `A.TryGetValue(nativeTrigger, ...)` says nothing. I am renaming it to `TriggerClassifications`, which matches both the comment and what the lookup returns.

This is a pure rename. The initializer entries, the comparer, the value types and the control flow all stay the same. Because the field is private, only references inside this class need updating. In the code I'm touching, that is just the one `TryGetValue` call, but I'll search the class for any other use of `A` before building. No behavior changes, so existing tests should pass untouched. At most, a test could check that an exact-match trigger still returns its table value case-insensitively and takes priority over the keyword path.